In the level generation code that spawns doors for room connections, the local variable holding the most recently spawned door is named `doorbr`. The name is unclear and makes the spawning loop harder to read and maintain. It should be renamed to something plain and descriptive, and the behaviour of door spawning, naming, parenting and rotation must stay exactly as it is now.

The method walks `connectionsList`, and for each entry with `spawnDoor` set it instantiates a `DoorSpawnInfo` into `usedDoors`. It then takes the last element of that list into a local. Through that local it reparents the door under `_doorParent`, trims seven characters off the end of its name and appends the index in parentheses, and finally sets its rotation to a Y-axis Euler angle computed from the rotation quadrants. The local is called `doorbr`, and the "br" suffix has no clear meaning. It reads like a typo or a leftover, and it makes the three uses harder to follow. I'll rename it to `door`, which says exactly what it holds.

It is a method-local variable declared once and initialised to null, so the rename only touches the declaration and its uses inside this loop. I should still check that no other local or field in this method is already named `door`, so that nothing gets shadowed or confused. No other files need to change, and behaviour stays identical. Existing tests, or a manual check that spawned doors still get the same names, parents and rotations, are enough. A new test isn't needed for a pure rename.